Several query methods in this data-access class, and in the related service classes, assign the result of a select to a local DataTable only to return it on the next line. We want these read paths tidied so each returns the query result directly. Behaviour must not change. This is a readability cleanup.

Three methods here build a SQL string and a parameter array keyed on @tsbApplyNo. Each then calls MyLibrary.DataBaseExt.SelectQueryData, stores the result in a local System.Data.DataTable named myDataTable, and returns it straight away. The local adds nothing. It is never inspected, modified or disposed between the assignment and the return. Returning the call's result directly produces the same value with the same exceptions. The method signatures and the SQL text stay as they are, so callers see no difference.

I am making the same edit across the service classes. Their SelectAllData methods follow the same pattern, passing a temporary DT into DataToEntity.ToList. Once that local goes, those files no longer reference DataTable, so their using System.Data directive can be removed. In this file the type is fully qualified, so no using changes. No new test is needed. The existing query tests, or a quick check that each method still returns the same rows for a known apply number, are enough.